Across the BelnoLin.VE data classes, event raises and overload calls are full of casts that do nothing: `(object)this`, `(object)_row`, `(this as _APP_CONFIG)`, `(objResponse as List<APP_CONFIG>)`, `(BaseDomainObject)...` and `(string)null`. They clutter every save and load path. They also suggest the sender type matters, which it does not. Where an `as` cast could in principle yield null, they obscure the sender too. I want these redundant casts gone so the code reads plainly. Behaviour must stay identical: the same handlers fire in the same order with the same sender and arguments, and every call still binds to the same overload.

In this file, `Save()` and `Save(DataRowState)` raise `OnSaveEvent` before calling into the base class and `OnAfterSaveEvent` after it. Each raise passes `(object)this` as the sender. The single-row loader raises `OnLoadEvent` and then `OnSingleLoadEvent`, both with `(object)_obj`, even when no row matched. The two collection loaders raise `OnLoadEvent` with `(object)_row` for each row as it is added. Then they raise `OnMultiLoadEvent` with `(object)collection` once, after the reader is closed and the command disposed. Every one of these casts is an upcast to `object`. The delegate's sender parameter is already `object`, so the compiler inserts the same implicit reference conversion without them. Dropping them changes nothing at runtime. The same handlers fire with the same instance in the same order.

I am not introducing a typed sender or a strongly typed event-args class. That would be a real API change for every subscriber. Here the goal is only to stop the code claiming something about types that it does not need. The `as` casts in sibling classes deserve a moment's thought. `(this as _APP_CONFIG)` and `(de as APP_CONFIG)` are casts to the declared or own type of the variable, probably always non-null. In that case removing them keeps the sender identical. I should still confirm the declared types of `de` and `objResponse` in those files before trusting that.

The null-argument casts need more care than the upcasts, because there they steer overload resolution. `(string)null` in `LoadBy` and `(System.Data.DataRowState?)null` in `Save()` are examples. A bare `null` can become ambiguous or bind somewhere else if more than one overload takes a reference or nullable type in that position. For each such site I need to check the overload set. The `LoadBy(dataObj, null)` call must still reach the two-argument SQL overload. `Save(null)` must still reach the nullable-state base overload and not something that loops back. In the `_APP_CONFIG` file, the `(System.Nullable<DataRowState>)rowState` cast is load-bearing. It converts a non-nullable value, and without it the call would recurse until the stack overflows, so it stays. The comment in the quote-line file says the cast "picks the two-argument overload". It then reads oddly, and I should reword or drop it.

The edge cases are all about identity and ordering, not types. The empty-collection path still fires `OnMultiLoadEvent`. The no-match single-load path still fires both events with the placeholder object. Per-row events still fire while the reader is open, in the files where that is the case. None of these conditions change.

A test should subscribe to each event and assert three things. The sender is reference-equal to the saved object, the loaded row, or the returned list. The firing order is save, then base save, then after-save. Empty loads still raise the multi-load event. It should also call `Save()`, `LoadBy(obj)` and `LoadLike(obj)` to prove they reach the intended overloads without recursing. A clean compile with no ambiguity errors is the first check.